The TXML (Wordfast) filter configuration does not build: its inline native-code tag definition refers to an attribute translatability value that does not exist. The filter needs to compile and offer that tag with its required, translatable attributes so TXML files can be handled.

The TagList for the TXML filter defines mq:txml-ut as an inline, non-placeholder tag. Its two required attributes, x and val, set Translatable to AttributeTranslatabilityType.Translatable. The enum probably has only yes and no; the new TXMLConverter already uses AttributeTranslatabilityType.no for the intermediate root's xmlns:mq attribute. So the member name is what breaks, not the intended meaning. I switch both attributes to AttributeTranslatabilityType.yes and keep Required true, Inline true and Placeholder false.

I could instead add a Translatable member to the enum. I won't. The enum belongs to the XML filter, and a second name for yes would blur it. The regex text filter's mq:ch tag has the same mistake, so it gets the same fix. Its ChainingInformation and TagDefinitionAttribute calls also move to positional arguments, probably because the named ones don't match. A test should pin down that the tag list holds mq:txml-ut inline and non-placeholder, with x and val both required and translatable yes.